Restarting the program under Mono does not work reliably. The restart helper waits for the old instance by checking its process name, but under Mono the process shows the runtime's name, so the wait is skipped. The helper's test should cover this case too.

Today the test starts a `sleep` process and passes "sleep" as the name in the ';'-joined argument. The name then matches the watched process, so the test only exercises the helper's name check. Under Mono, SysEnvironmentImp.Restart passes the program's own name, "FENDEVEX", while the running process reports the runtime's name. The comparison fails and the helper treats the main program as already gone. I am widening the helper's check: a process with the given id also counts as still running when its StartTime is not later than the helper's own start time. A PID reused by a process started after the helper therefore does not count.

The test should pass "FENDEVEX" rather than "sleep". The name then deliberately fails to match, and only the start-time fallback keeps the helper waiting on the watched `sleep`. That mirrors the real call under Mono. Other changes go with this. Restart sets SysRunStatus to Exiting, and OnClosing returns early in that state so no prompt appears. Restart also calls Environment.Exit(0) after Application.Exit, because when run from a dialog, Mono's Exit only ends that dialog's loop.